The meeting view has a "mute all on join" check box, but toggling it does nothing: the call's setting never changes on the server. Ticking or unticking it should turn mute-on-join on or off for the current call, the same way the main window's equivalent option already does. When the request fails, the user should see an error.

The view model already exposes IsMuteAllOnJoinChecked for the check box, but no command sends its state anywhere, so the box only changes local UI state. The main window's MuteOthersOnAnswerCommand probably shows the pattern to follow. I'll add a DelegateCommand that reads CurrentMeeting into a local first, so the value can't change underneath it, and returns quietly when there is no meeting. It then creates either an EnableMuteOnJoin or a DisableMuteOnJoin request for tempM.Call through EvmevoRepository, depending on the check state.

The success callback does nothing. The failure callback logs through LogManager and calls ShowGeneralError. I'm deliberately not reverting the box on failure, to match the main window's command, and the doc comment says so. That means the UI can disagree with the server after an error. The XAML still needs a look to make sure it binds this command and that the binding updates IsMuteAllOnJoinChecked before the command runs. Tests should cover three things: checked sends the enable request, unchecked sends the disable request, and a null meeting sends nothing.